The test classes each carry their own near-identical helpers for defining a function through the DefFunz dialog and for checking whether a colour is drawn near a data point. The wanted outcome is one shared way to define a function, optionally tracing it, and one shared "is it drawn here" check. The tests should read the same everywhere, and a tolerance fix should only need making once.

Right now FunzioniTests checks the parabola through (0; -1) and (2; 3) by looping over Schermo points and counting Pixel hits in a 7×7 rectangle. Just before that, it already calls a Tracciato(colore, x, y) to assert the curve is not yet drawn. TracciaDerivataPrimaESeconda clicks PulsDefFunz, sets TextBoxInput and clicks PulsOk inline. PuntiTests has its own Vicino and Funzione for the same jobs. FileTests and VistaTests each keep a private DefFunz, and FileTests' version also clicks PulsTracciaSel. VistaTests keeps its own Tracciato with a wider colour tolerance for anti-aliased sloping lines, and both classes keep their own Evento reflection helper. Every copy drifts separately.

I am moving these into the common test helpers: DefinisciFunzione(espressione, optionally traccia) and the colour-aware Tracciato that FunzioniTests already calls. Here I replace the pixel loop with two Tracciato asserts and the three inline clicks with DefinisciFunzione("x^3/3"). The shared Tracciato should probably keep VistaTests' wider tolerance, because a looser check passes wherever the 7×7 Pixel count did. The assertions must stay the same: not drawn before PulsTracciaSel, drawn after.